The substance names written into the process result rows are looked up by substance ID alone. If the same ID stands for a different substance in another simulation type, the readable name can be wrong. The name should always match the row's simulation type.

In both the CSV and the binary reader, `row.IDStoffgroesse` comes from `Stoffgroessen.GetID`, which already takes the simulation type (`(Simulationstyp)iSimtyp`). The name is then fetched with `Stoffgroessen.GetBezeichnung(ref dsKosimProcess, row.IDStoffgroesse)`, which gets no simulation type. The ID is resolved per simulation type, but the name probably is not, so the two can disagree. I will give `GetBezeichnung` a `Simulationstyp` argument and pass `(Simulationstyp)row.Simulationstyp` from each row. I still need to check that `Simulationstyp` is assigned on the row before this call in both readers. I could pass `iSimtyp` directly here. Using the row's own field is the form every caller can share, including the balance and summary code that builds `rowSG` or `rowBSG` rows from a loop index.

I will replace the old two-argument signature rather than add an overload, so the compiler catches every call site. Those callers in the other process files have to be updated the same way. A test should load two simulation types where one ID maps to different substances, and check that each row's `Stoffgroesse` matches its own simulation type.